The main bookkeeping window is missing pieces. When the user opens the Summen- und Saldenliste, nothing fills the grid with accounts and balances. The VAT hint label next to the entry line never gets its text. The skonto VAT hint looks up the wrong account and shows the wrong part of the VAT rate.

The sum list should show one row per account that has postings, narrowed by the search box. Each row needs the account number, text, opening balance, annual movement and balance in Soll/Haben form. The VAT label should follow the entry line, and the skonto hint should name the skonto account's VAT text.

This part of MainView already handles the grid, column setup and the account text label. The sum list button hides the entry line, clears the columns, adds the sum columns and calls UpdateView. Nothing in this file builds the rows for that mode, so the grid probably stays empty. The handlers that refresh the VAT hint also have nothing here to call that sets ustTextLabel. In the skonto branch, the account comes from skontoRes.Value.sk_in_ustKto and the label takes Ust.Get(...).Value.Symbol. The skonto account, however, is the one whose Ustk matters, and the hint should show the rate's readable text rather than its symbol. I will switch these to skKonto and .text and check that both names exist on those result types.

For the sum list I will add UpdateSumList. It builds a SaldoLookup from _kontenService.GetKonten() and _buchungService.GetBuchungen() and parses filterTextbox.Text with ParsedSearchString. It keeps the entries whose KontoNummer the lookup contains and that match the search on number or text. Each kept entry maps to a SumListCacheObject, with Eb, Jvz and Saldo run through FormatSollHaben. The grid runs in virtual mode, so I will set RowCount to 0 and then to the cache count, which forces a full repaint even when the count stays the same. SetGridStyle then restores the look. Doing the filtering here, rather than hiding grid rows, keeps the row count and the cache index in step for the cell-value handler.

For the VAT hint I will add a small CalcUstText(bool fuerKonto). It hands the counter account, the account and the amount from eingGgk, eingKto and eingUms to _buchungValidationService.CalcUstText. The rule then stays in the service, where it can be tested without a form, and the view only writes the label.

Leftover usings for archive, export, database and similar namespaces go. I still need to check that each one is truly unused in this partial.

A test through MainView, as MainViewTests sets it up, should pin down three things. After postings on 1200 and 8400, the sum list has exactly those rows. A search term narrows the list. The balances appear in Soll/Haben form.